The image handler that serves rendered report pages fails badly in two ways. If a page is requested after its cache entry for the key has expired, or with a key that was never cached, the request crashes with a NullReferenceException and returns a server error. Such a request should get a plain 404 instead. The handler also never releases the scaled and reflected bitmaps it builds for each page. Under steady load this uses up GDI resources and memory. Requests for valid pages should produce the same images as now, without leaking those intermediate bitmaps.

Right now the handler fetches the cached file name with context.Cache[sKey].ToString(). When the entry is missing, that call dereferences null and the request dies with a NullReferenceException. The comment below it says as much. For a client this is an expected case, not a server fault. Cache entries expire, and a browser can come back to an old page URL. I'll read the entry into a local object first. If it is null, I set Response.StatusCode to 404 and return before the rest of the handler runs. That includes converting the page number to an integer, so a stale key costs almost nothing. The comment then only needs to describe the remaining requirement for the "Width", "Height", "Reflection" and "Mode" entries, since the key itself is now handled.

The second problem is in the resize and reflection branches. ResizeImage returns a new Bitmap, and DrawReflection wraps that in another image. The handler then calls Save on the result and drops every object. These hold native GDI+ handles, so leaving them for the finalizer means the handles pile up between collections. On a busy server that eventually shows up as generic GDI+ errors or memory pressure. I'll hold each intermediate in a using block: the resized Bitmap, and in the reflection branches the Image that DrawReflection returns as well. Each call to Save stays inside the block so it finishes before anything is disposed. I'm not trying to restructure the branches or share one code path between them. They already differ in target (memory stream or temp file) and format, and keeping each one's shape makes the fix easy to check.

There are a few edge cases. The nested usings dispose the reflected image first and the resized bitmap second. That order is fine even if DrawReflection happens to return its input, because disposing an image twice does no harm. The memory stream's bytes are already written when the images are disposed, so the response body is unaffected. Whether imageResult itself is disposed, and likewise any Graphics objects inside ResizeImage and DrawReflection, probably deserves a look too, but that falls outside these branches.

For tests, I want a request with an unknown or expired key to return status 404 without throwing. Requests with a valid key, in each combination of the reflection and file-versus-stream paths, should produce the same bytes as before. A loop that renders many pages should also show no steady growth in the process's GDI handle count.